The claw loop that drains the pick-up and switch-request buffers uses local names that say nothing about what they hold: mmLastUpdate, aaLastUpdate, lIndex, hIndex, aIndex, alIndex, aaIndex. Reading the loop means repeatedly mapping "m", "M", "A", "a" and "ä" back to their meanings, and aaIndex in particular is easy to confuse with aaLastUpdate. Please rename these locals so each says what it tracks: picked up versus put down, switch on versus off versus off-and-disconnect. The loop's behaviour, timing and events must stay exactly as they are.

Right now the loop snapshots two timestamps, PickUpBufferLastUpdate into mmLastUpdate and SwitchRequestBufferLastUpdate into aaLastUpdate. It decides whether each buffer has been quiet longer than ClawDelay, clears it if so, and then finds the last occurrence of each marker character. For the handset, lIndex is the last "m" and hIndex the last "M". For switching, aIndex is the last "A", alIndex the last "a", and aaIndex the last "ä". At the end it sleeps for the time since the newer of the two timestamps, capped at the delay.

These names come from the characters, not from what the characters mean, so every reader has to rebuild the mapping. The comments give it: "m" means picked up, "M" means put down, "A" comes from SwitchOnAsync, "a" and "ä" come from SwitchOffAsync, and "ä" also asks for a disconnect. "lIndex" and "hIndex" hint at lower and upper case, which helps nobody. The prefix "aa" is used twice with different meanings: aaLastUpdate belongs to the whole switch-request buffer, while aaIndex is only the "ä" marker. That overlap is the most likely source of a future misreading.

My plan is to rename locals only. The timestamps become pickUpLastUpdate and switchRequestLastUpdate, which match the buffer properties they copy. The indices become lastPickedUpIndex and lastPutDownIndex for the handset, and lastOnIndex, lastOffIndex and lastOffAndDisconnectIndex for the switch requests. The "last" prefix mirrors LastIndexOf and the "last one wins" rule in the comments. I considered extracting the marker characters into named constants or a small helper. That would make the literals self-describing, but it goes further than asked and touches the literals and their comments. Better names alone remove most of the confusion at no risk.

Every use has to be renamed consistently. That covers the doProcess conditions, the isPickedUp and isPutDown expressions, the isActivated and isDeactivated expressions with their Math.Max calls, the SwitchOff argument comparing the off-and-disconnect index with the plain off index, and the compareDate choice before Thread.Sleep. Each comparison must keep its exact operator and operand order. For example, the SwitchOff argument stays a strict greater-than, and isDeactivated still requires the larger off index to be non-negative and greater than the on index. These are all method locals, so nothing outside the method can depend on them. The public properties such as PickUpBuffer, IsPickedUp and IsActivating keep their names.

Edge cases do not change, because no logic changes. When a marker is missing, LastIndexOf returns -1, and the ">= 0" guards still treat that as absent. When "a" and "ä" are both present, the later one still decides whether SwitchOff disconnects. An empty buffer still skips processing. The C# compiler will catch any use I miss, since the old names will no longer exist.

Existing tests around this loop should pass unchanged, and that is the check I care about. If coverage is thin, tests worth adding would check that "mMm" in one quiet window raises PickedUp only when the handset was not already picked up, that a trailing "ä" after "a" calls SwitchOff with disconnect set, that a trailing "a" after "ä" does not, and that a trailing "A" wins over earlier off requests.